When a fellow player's bus is being placed into the game, OMSI's picture freezes for a moment. Our window gives no sign of why, so users think the game or the tool has hung. While that placement is running, the window's problem line should name whose bus is being placed and say that the picture is briefly frozen. Once the bus stands in the game, the notice should disappear again. A test should cover both halves of this behaviour.

At the moment, the Bridge's spawn routine sets SpawnState to "{name}: {leaf} wird gebaut" and starts the build in a Task. In its finally block it clears Spawning and _spawnInFlight and opens the spawn gate again. Nothing exposes, in a form the window can use, that a build is in progress. MainForm's RefreshStatus picks _problem.Text from a chain of conditions, and the freeze never appears there. I could parse SpawnState, but it is a free-form diagnostic string, and matching on its wording would be brittle. A dedicated value, BautGerade, that holds the player's name while a build runs and is empty otherwise is cleaner. The engine passes it through. The Bridge sets it right next to SpawnState and resets it to "" in the same finally block, so an exception in the build also clears it.

In MainForm, the new branch goes after the "not in a bus yet" message and before SpeicherWarnung. The freeze is short-lived and explains what the user is seeing right now, so it should win over a memory warning. It only shows while _engine.Running. The text is localised through Loc.T with a {0} placeholder for the name.

The test has to actually trigger a build. Setting _tourScanning makes the build wait up to 2 s for reading to go quiet, which widens the window in which BautGerade is non-empty. The static _freeAvatars pool has to be cleared first, because a parked bus from an earlier session would otherwise be reused and nothing would be built. The test repeatedly sends a BusState over UDP for player "Er". It asserts that the label shows the formatted hint while building. After AvatarsReady reaches 1 and BautGerade is empty, it asserts that the label no longer shows the hint.